The file size limits held on the configuration objects are now whole byte counts (nullable 64-bit integers) instead of decimals. The three places in the management service that copy settings into those objects still hand over decimal values, so the service no longer builds against the new types. The copy should keep accepting the size text as it is stored today: blank or whitespace-only text still means "no limit", other text is still read with the current culture, and a whole-number limit comes out. Existing saved settings, including any stored with a fractional part, must keep loading.

In three mapping methods the code fills `c.FileSizeMax` and `c.FileSizeMin` from the string fields `s.FileSizeMax` and `s.FileSizeMin`. If the text is null, empty or whitespace it assigns null. Otherwise it calls `Convert.ToDecimal`, which uses the current culture and throws FormatException on text that is not a number. The result of that conditional is a `decimal?`. The target properties have probably been changed elsewhere to `long?`, and C# has no implicit conversion from `decimal?` to `long?`, so all three assignments stop compiling.

The most obvious alternative is to parse straight to an integer with `Convert.ToInt64` or `long.Parse`. That would reject any stored text that has a fractional part, such as "1.5", and throw FormatException for settings that load today. I would rather keep the parse exactly as it is and put an explicit `(long?)` cast around the whole conditional. That way the blank check, the culture-sensitive decimal parse and the FormatException on garbage all behave as before, and the only new step is the narrowing conversion at the end. The same two lines get the same treatment in each of the three methods so they stay consistent.

The cast has edge cases I need to be clear about. A null `decimal?` cast to `long?` stays null, so "no limit" survives. A fractional value is truncated toward zero, so "1.5" becomes 1 and "-0.9" becomes 0. That is a real change from the decimal the comments in the first method describe, and it is worth a second look at whether those comments still read correctly. A value outside the range of `long` makes the explicit conversion throw OverflowException, which did not happen before, although byte counts that large are unlikely in practice. Rounding with `Math.Round` would be a defensible choice too, but truncation is what the plain cast gives, and sub-byte precision carries no meaning here.

Beyond this file, anything that still reads these properties as decimal needs checking, for example comparisons against file lengths or code that maps them back to strings for display. The storage schema and any serialization of the configuration objects probably also need to agree on the integer type.

Tests should cover each of the three mappings. Null, empty and whitespace text should give null. "1024" should give 1024. A fractional value such as "1.5" under a culture that uses a point as the decimal separator should give 1. Non-numeric text should still throw FormatException. A value larger than `long.MaxValue` should throw OverflowException.